On the home screen, the achievements button's badge shows only part of what is waiting. One refresh path lights it only for the beginner ladder's reward, and the other only for unreceived achievement rewards. The badge should light whenever either is pending, so players notice rewards they can claim.

Right now the home screen has two places that set achievementBadge. The method that fills achievementProgressLabel sets the badge from progress.state == 3 alone. UpdateAchievementButton sets it from nm.achievement_badge_count > 0u alone. Whichever runs last overwrites the other, so a pending beginner-ladder reward can be hidden by the count check, and unreceived rewards can be hidden by the ladder check. I want both places to compute the same combined condition: the ladder step is waiting (state 3) or the count is above zero. In UpdateAchievementButton I get the ladder state by calling ed.getAchievementProgress(1). I'm assuming id 1 is the same ladder the label method reads, which I still need to confirm.

I could pull the condition into a shared helper, but for now a small OR in each place is enough. The label method still returns early in its guard branch before it touches the badge, and I'm not changing that. The test should boot to home with a ladder step reached and check that the badge's sprite appears next to the 1/2 label.